Several signal helpers in the event model are cluttered with conversions that do nothing. Loops bind each element under one name and then copy it into a second variable through a cast to double. Indexing arithmetic is wrapped in an integer cast. The moving average casts each element to double before dividing. This noise makes the phasor, class-value and averaging code harder to read and review. I want these spots tidied up so the intent is plain. Every numeric result must stay exactly the same, including where NaN appears and the window bounds.

In GetClassValues and in the two mixing helpers that multiply by the cosine and sine references, the foreach declares its variable as double, so angleDouble and valueDouble are already doubles. The extra local made with (double) is a plain copy. I can name the loop variable angle or value directly and drop the copy. The bodies keep using the same names, so nothing else in those loops needs touching. The rounding to multiples of 60 degrees, the NaN pass-through, and the sqrt(2) scaling with Cos and Sin stay as they are.

In the class evaluation, startIndex is computed as (int)(triggerIndex - (ppp / 2)). If triggerIndex and ppp are both int, which is probably the case but I need to confirm, the subtraction is already an int. ppp / 2 is integer division with or without the outer cast, so dropping it changes nothing. noOfValues must keep its cast, because 1.5 * ppp really is a double. The moving-average loop divides ((double)values[i]) / ppp. This is the one place where I must be careful. Removing the cast is a no-op only if values is a list of double. If it held integers, the division would turn into integer division and silently corrupt the average. I need to check that method's parameter type before touching it. With doubles, the leading ppp NaN entries and the running add-and-subtract window behave identically.

No other file needs to change, since no signatures move. A test should pin down the unchanged outputs. It should check that -130 degrees maps to class 4 and that NaN input stays NaN. The moving average should return exactly ppp NaN values and then correct window sums for a small known series. The 128-sample example should still give a start index of 576, and too few values should still throw the same exception.